The salary declaration response types cannot read story identifiers that arrive in a plain StoryID element. They accept only RequestStoryID or ResponseStoryID. Answers whose story is tagged StoryID fail to deserialize or lose the identifier. The response handlers need that identifier to relate answers to their story.

The story-ID holder in the Ns.Common namespace maps its single Item string through XmlChoiceIdentifier. The element name goes into ItemElementName, which is of type ItemChoiceType12. Today both the enum and the XmlElement attributes know only RequestStoryID and ResponseStoryID. XmlSerializer therefore rejects, or skips, a StoryID element in that choice. The answer types (job state, dialogs, results) are being modelled properly in ResponseTypes.cs instead of as pass-through XML, so this choice is probably reached by real answers now.

The fix has to go in two places. It needs a StoryID member in ItemChoiceType12 and a matching XmlElement("StoryID", typeof(string)) on Item. The serializer pairs these by name, and a mismatch throws when the serializer is built. Adding the member at the end keeps the existing ordinal values. A test should deserialize each of the three element forms, check both Item and ItemElementName, and check that the same element name comes back on serialization.